Subscribing to PropertyChanged on this GLS CZ model class never returns. The add accessor keeps looping and appending the handler over and over. Subscribing should add the handler exactly once and return. Concurrent subscriptions from other threads must still never be lost.

The add accessor combines the current handler with the new one and calls Interlocked.CompareExchange. It then loops while the returned value differs from newHandler. But CompareExchange returns the value the field held before the call. After a successful swap, that is the old delegate, not the new combined one. So the loop continues even when the swap worked. The next pass builds a fresh combined delegate from the stale base and fails the exchange. The pass after that starts from the updated field and appends the handler again. This repeats forever, and the invocation list keeps growing.

The fix is the standard pattern. I keep the comparand in its own local, previousHandler, and combine from it. I pass it to CompareExchange and loop only while the returned value differs from that comparand. A retry then happens only when another thread really changed the field. A null value still ends after one pass. The remove accessor probably uses the same shape and still needs a look. A test should show that one subscription returns and fires once, and that parallel subscriptions all fire.